The register enum still names the digital output parameter block DO_CHANNEL_SELECTION_60. That name is an address-style label and says nothing about what the block holds. Callers need a descriptive name that matches the register's contents, in line with the other holding registers being renamed across the configuration code.

The digital output configuration writes and reads one contiguous block. It starts with the functions, pulse lengths, energy types and inverted flags for output 0 and then output 1, followed by the two pulse constants. The read fetches twelve registers: eight single values and two floats of two registers each. Both Write and Read address this block through ModBusHoldingRegister.DO_CHANNEL_SELECTION_60, a label that describes the address rather than the contents. The same cleanup is going on elsewhere: Description, SerialNumberCustomer, CommunicationParameters and VoltageTransformerRatios replace their older names.

I'll switch both call sites to DigitalOutputParameters. The register address, the parameter order and the read length of 12 all stay as they are. The enum member itself probably still needs renaming or adding in the enum definition, and any other references to the old name need a look. A round-trip test should confirm that Write and Read still target the same address with the same twelve-register layout.